The model classes that talk to the target phone do not agree with each other on the names of connection-plugin result codes and log levels. Each file uses its own spelling for "success", "no connection", "general failure" and for informational or critical messages. Some of these names no longer match the shared definitions, so the model layer does not build cleanly, and result checks cannot be trusted. Every model class should compare against the same result codes and log through the same set of levels. Connect, disconnect, get and set behaviour must stay exactly as it is.

This class checks every call to the target communicator in the same way. It compares cpResult.Code against CPResult.CP_RESULT.CP_RET_SUCCESS, and it does this after DisconnectFromDevice, ConnectToDevice, GetTargetVersion, GetACPHVersionInfo, GetMaxACPHBufferSize, GetRTHandlesAnyVersion, and the get/set paths for DSP, AFE and ADIE sidetone. Its informational messages around releasing the target-connect mutex use LogMsgTypes.Info. Near the end, a switch converts a result code into an ERROR_CODE through the cases CP_RET_CONNECTION_BROKEN, CP_RET_FAILED_GET_DATA_RTC, CP_RET_FAILURE and CP_RET_INVALID_DATA_PROVIDED, and anything else falls back to ERROR_CODE.UNKOWN.

The sibling model classes each spell the same ideas differently. One uses CP_RESULT_SUCCESS, another CP_RESULT.SUCCESS, and a third CP_NO_PHONE_CONNECTED and CP_FAILURE. Logging is split the same way across Info, ERROR, QACTError, QACT_LOG_DETAILED and QACT_LOG_CRITICAL. These cannot all name real members of one enum. The shared CPResult.CP_RESULT and LogMsgTypes definitions probably settle on TC_SUCCESS, TC_NO_CONNECTION, TC_CMD_FAILURE, TC_GENERAL_FAILURE and TC_INVALID_INPUT, with Information, Error and Critical as the levels, but I still need to check those definitions before relying on this. So I am bringing every caller onto that one vocabulary and not adding aliases to the enums. Aliases would keep the drift alive and hide which name is the real one.

For this file, most of the work is replacing names in place. Every CP_RET_SUCCESS comparison becomes TC_SUCCESS, and each == or != stays exactly as it is. That matters most in the connect path. There, success on ConnectToDevice leads into the version query, and a != on the ACPH version or buffer-size calls sets FAILED_CONNECT_TARGET. Getting one operator backwards would silently turn failures into successes. The mutex release messages move from Info to Information. LogMsgTypes.Error is already used for the disconnect failure and the ACPH errors, so those lines stay as they are.

The error-code switch needs real judgment, because the new names are broader than the old ones. CONNECTION_BROKEN maps cleanly to TC_NO_CONNECTION, and INVALID_INPUT_DATA maps cleanly to TC_INVALID_INPUT. CP_RET_FAILURE becomes TC_GENERAL_FAILURE and still yields UNKOWN. The old RTC-specific "failed get data" code has no exact match, so I map TC_CMD_FAILURE to FAILED_GET_DATA_RTC. That is the closest meaning, but it also means any command failure, including one on a set, will now report as a failed RTC get. Callers that show this code to users should probably be reviewed. The default of UNKOWN for unmapped codes does not change.

The other model files need the same sweep. The three success spellings all become TC_SUCCESS. The batch-set path changes CP_NO_PHONE_CONNECTED to TC_NO_CONNECTION and CP_FAILURE to TC_GENERAL_FAILURE. QSM_RESULT.QSM_INVALIDPARAMS becomes ERROR_DATA_NOT_FOUND in the volume-step lookup, since that branch really means "index not present in this table". Log levels become Information, Error and Critical. Other callers of these enums that I have not checked yet also need a look, or the build will still break elsewhere.

For tests, the first check is that the project compiles against the shared enums. After that, a test should feed each of the four mapped result codes into the conversion method and assert the exact ERROR_CODE it returns, and also check that an unmapped code still returns UNKOWN. A fake communicator that returns TC_SUCCESS should drive connect, the DSP/AFE/ADIE get and set paths, and disconnect down their success branches. It should also confirm that a non-success result from GetACPHVersionInfo or GetMaxACPHBufferSize still produces FAILED_CONNECT_TARGET.